The game UI tests keep repeating the same two steps: tap a button, then wait one second so a blackout or room change can finish. A helper for this exists in the GameTest base, but its name, OpenDetail, suggests it only opens close-up detail views, so most tests spell the pair out by hand. I want one clearly named tap-then-wait step used everywhere, so the tests read as intent and the one-second settle time is defined in one place.

In ScreensTests, OpenHints and several tests call Tap and then Wait (1) on their own: after the hint button, the back button from the hint list, the OK button that starts the movie, ButtonContinue after the manga, and ButtonTop. The GameTest base already has OpenDetail, which does exactly the same two steps. Because of its name it is only used for detail views, so every other place repeats the pair. The behavior is correct. The problem is that the code is noisy and the settle time is duplicated in many places.

I will rename OpenDetail to TapAndWait and add a summary saying it covers blackouts and room changes. Keeping OpenDetail and adding a second helper would leave two names for one action. Every tap that is immediately followed by Wait (1) switches to TapAndWait, and that includes the existing OpenDetail callers in RoomsTests and LaterRoomsTests. The edge cases are taps followed by a different wait, such as Wait (0.1f), Wait (0.5f) or Wait (0.6f). Those have to stay explicit. The same goes for a run of taps where only the last tap waits, like the loop of ButtonNext taps before a single Wait (1). There, only a final tap that the wait directly follows can be folded into the helper.

The base class, StartTests, RoomsTests and LaterRoomsTests all change with this. No assertions change, so every existing test should pass exactly as before. The main thing to confirm is that the rename compiles everywhere, meaning no caller of OpenDetail is left anywhere in the test project.